When sending credit-note SMS messages from the invoice grid, two things mislead the user. First, the "Mobile No Not Found" warning depends only on the last flagged mobile slot. It can appear for an invoice whose message already went out to an earlier slot, and it does not reliably mean that nothing was sent. Second, if the SMS gateway refuses a message, the user is never told. The run still ends with "Done". The warning should appear only when no flagged slot holds a number. A gateway refusal should be logged and shown to the user at the end of the run instead of "Done".

Today btnsms_Click loops over the ticked grid rows and reloads the account for each one. It calls Send_Message for every mobile slot 1–5 whose CtChk flag is 'T' and whose CtMob is not blank. Afterwards it warns "Mobile No Not Found in" plus the invoice number if CustNumber is empty. The comment being replaced says that CustNumber holds only the value from the last flagged slot. So the check really asks "was the last flagged slot blank, or was no slot flagged", not "was nothing sent". A customer with slot 1 filled and slot 3 flagged but empty gets a warning even though a message went out.

Send_Message writes to the outbox only when the gateway reply is exactly "OK". Any other reply is dropped, and the loop still ends with MessageBox.Show("Done").

For the warning, I want the condition to say directly what it means. It should be true only when none of the five slots is both flagged 'T' and non-blank. That mirrors the conditions that decide whether Send_Message is called. I could keep a local "sent" counter instead, but it would need threading through five branches. Negating the same five slot conditions keeps the check readable next to the send logic and removes any dependence on CustNumber's final value. The flag and number fields are read straight off objCustDetail.AccDetails after the reload, so the check reflects the account for the current row.

For gateway failures, Send_Message is public and returns void, so I avoid changing its signature in case something else probably calls it. Instead I add a form-level string, strSMSError. I reset it at the start of btnsms_Click, set it in a new else branch when the reply is not "OK", and log it through Program.oGlobal.objLog.WriteLog. At the end of the click handler, I show it with a warning icon if it is non-empty, otherwise "Done". The message includes the number, the invoice and the gateway's reply, which helps when diagnosing the failure.

One limitation is that the field holds only the most recent failure. Several refusals in one run produce a single dialog naming the last one, though each is logged. That matches "shown once at the end". Any other caller of Send_Message would also set the field but never see it shown, which seems harmless. I update both doc comments to match.

A test should cover the following. A flagged-and-filled slot followed by a flagged-but-blank slot produces no warning. All slots unflagged, or flagged but blank, do produce the warning. A non-"OK" gateway reply leads to the warning dialog instead of "Done" and a log entry. A clean run still shows "Done", even after a previous run that failed.